The power-role swap code calls SetTypeCConfig and SendGeneralMessage with bare magic numbers (1, 0x18/24, 0x04/4), and these are written in hex in one place and decimal in others. Readers cannot tell what a call does. The calls should state their meaning, such as UFP orientation, PR swap and sink role, wherever they appear.

In this PR-swap branch I set the port's Type-C config to 1, wait for interrupts, and then send general message 0x18 with argument 0x04. The same sequence appears in other files written as 24 and 4, so one operation is spelled two ways. Nothing in the code says that 1 means UFP orientation, 0x18 means "send PR swap", or 4 means the sink role. I want named values in place of those literals: Port_Orientation.UFP, GeneralMessages.SendPRSwap and Power_Role.Sink. Each one is cast at the call site to the int or ushort that the existing signatures already take, so I don't have to touch the signatures of SetTypeCConfig or SendGeneralMessage.

This should not change behaviour. The enum members have to equal exactly 1, 0x18 and 4, and I need to check that before anything else. The other call sites get the same replacement so that all of them match. In some files the enum is qualified as QuadraMAX.GeneralMessages, so I need to confirm the namespace resolves here. A small test that asserts the three enum values would lock this down.